The WebGPU setup code in the PaddleOCR engine is hard to read. Every ONNX Runtime type and call is written with the full `global::Microsoft.ML.OnnxRuntime…` prefix, including the cached device field, the session-option setup, provider registration, GPU device selection and the provider library lookup. The long qualifiers hide the actual logic and push simple expressions across several lines. I want these references written in the shorter form used in the rest of the codebase, with no change in behaviour. The engine should pick the same WebGPU GPU device and fail with the same error messages as it does now.

`PpOcrEngine` keeps a static `Lazy<…OrtEpDevice>` for the WebGPU device. It builds session options by appending the execution provider through `OrtEnv.Instance()` with `powerPreference` set to `high-performance`. `RegisterWebGpu` registers the "webgpu" provider library, then picks the first EP device whose `EpName` matches `WebGpuEp.GetEpName()` and whose hardware type is `OrtHardwareDeviceType.GPU`. `WebGpuLibraryPath` searches the path directories for the provider file and falls back to `WebGpuEp.GetLibraryPath()`. Every one of these references is spelled out from `global::Microsoft.ML.OnnxRuntime`. That is noise, and it splits the device predicate across three lines.

I plan to use the short names `OrtEpDevice`, `OrtEnv` and `OrtHardwareDeviceType`. For that to compile, `Microsoft.ML.OnnxRuntime` has to be in scope, through a using at the top of the file or a project-wide global using. I need to confirm that one exists and add the using if it doesn't. I also need to check that none of these short names clashes with a type from the RapidOcr side or from `Core.Services.Recognition`. `OrtEpDevice` is the most likely to collide, and a clash would show up as an ambiguity error.

For `WebGpuEp` I plan to keep the namespace-qualified form `Microsoft.ML.OnnxRuntime.EP.WebGpu.WebGpuEp` and drop only the `global::` prefix. I'm not importing the `EP.WebGpu` namespace. It is used in just two places, and the full name keeps it visible where the provider library comes from. Dropping `global::` is a small risk of its own. If some enclosing namespace under `Core` contains a `Microsoft` segment, then `Microsoft.ML…` would resolve against it instead of the real package. I should confirm no such namespace exists in the project. If one does, I keep `global::` on those two references.

There is nothing to change beyond this file. The software-rasterizer check on the Vulkan loader stays as it is. So do the GPU-only device filter and both `InvalidOperationException` messages. The ordering in `WebGpuLibraryPath` also stays: the path search runs first and the package path is the fallback. This is purely a name-resolution cleanup, so the compiled calls should target exactly the same members.

A clean build with no ambiguity warnings is the main check. Any existing tests around engine construction should still pass unchanged. If a WebGPU-capable test environment exists, a test should pin down the existing behaviour. With only CPU or software Vulkan devices present, construction should still throw the same "hardware Vulkan driver" error. With a GPU present, the selected device should still be the WebGPU EP's GPU device and never a CPU fallback.